The text-extraction service looks up special-character placeholder metadata with a hard-coded string literal. The key it reads has to stay in step with the key that other code writes, so it should come from one shared definition and not a duplicated magic string.

Right now the service casts the tag's `TagProperties` to `IMetaDataContainer` and calls `GetMetaData("SpecialCharacterPlaceholder")`. If a value comes back, it appends that value as extracted text. The literal is the whole contract with whatever code stores the placeholder. If someone renames the key on the writing side, or mistypes it here, the lookup quietly returns null. The placeholder text then just drops out of the extraction, and nothing fails loudly.

I want to read the key from the existing `SharedSpecialCharactersConstants` in the Core.Constants namespace, which means adding a using for it. A private const inside this service would only move the duplication, not remove it. The behaviour has to stay identical: the null check and the append do not change. I still need to confirm that the constant's value is exactly "SpecialCharacterPlaceholder". I also want to find the writers of this metadata and point them at the same constant. A test should pin down that a tag carrying this metadata still has its placeholder value appended, and that a tag without it falls through as before.